The memberships adapter has the same unsubscribe-from-collection logic copied into two places: when it detaches from the RecyclerView and when a new memberships collection is set. If either copy changes, or a step gets missed, the adapter can keep listening to a stale collection. The teardown should live in one place so both paths stay identical.

Right now OnDetachedFromRecyclerView and SetMemberships each do the same two steps. They detach OnMembershipsCollectionChanged from memberships if it is non-null, then set subscribedToCollectionChangedEvent to false. SetMemberships then swaps the collection and calls SubscribeToCollectionChangedEventsIfNeeded. Subscribing already has its own helper, but unsubscribing does not, so the two copies can drift. I'll add a private counterpart next to the subscribe helper and call it from both places. The gift certificate adapter gets the same treatment, and there I make it protected virtual, since SetViewModel is virtual. Here private is enough, because nothing in this class is meant to be overridden.

Behaviour has to stay exactly the same. The null check still guards the first call, when no collection is set yet. The flag is still cleared unconditionally. Removing a handler that was never added is harmless, so repeated detaches are fine. A test should check three things: after SetMemberships with a second collection, changes to the first collection no longer reach the adapter; after detaching, no notifications arrive; after attaching again, they resume.